Two problems show up in the rebar drawing. The length label over each splice segment shows the wrong bar's length, one off from the segment it sits on. Clicks on splice points are often missed because the hit box is centred at the wrong height. Both should line up with the splice drawn.

In the label loop, the segment text is built from GJData.GetLenght(i - 1), while the surrounding code takes jb from ListDaJie[i - 1] and places the text between x1 and x2 at y + 30. The length shown is therefore probably for the previous bar, one off from the segment under it. I'll change it to GetLenght(i). I still need to check how GetLenght indexes, and whether i reaches the last bar without going out of range.

In the hit test, each Box2D for a splice point takes its X from psdj[i] but its Y from points[i]. The existing comment says an index outside points falls into the catch and returns 0. Both parts are wrong: the vertical centre comes from an unrelated bar vertex, and when psdj has more entries than points, a click returns 0 instead of 31 + i. Centring the box on psdj[i] on both axes fixes both. A test should place a click within 100 units vertically of a splice point whose Y differs from points[i], and expect 31 + i back.